There is no shared way to turn a URL typed by a user into an absolute address. Text with stray blanks, or with no scheme such as "example.com/page" or "example.com:8080", is rejected or misread. It should be read as http, and text that is not a URL should fail clearly.

This extensions class already builds URLs, for example by URL-encoding the attachment name into an encoded URL. It has nothing that reads a URL the way a user types it. Passing the raw text straight to System.Uri fails for "example.com/page". Worse, it can read "example.com:8080" as a scheme named "example.com", because scheme names may contain dots. A Uri.TryCreate with a fallback has the same problem: it can succeed with the wrong scheme. So I want to decide up front whether the text really starts with a scheme. That means a letter, then letters, digits, "+", "." or "-", then a colon that is not followed by a digit. A colon followed by a digit is a port. If there is no scheme, I prefix "http://".

I trim the text first, then build an absolute Uri, which throws UriFormatException for junk. I need to make sure System.Text.RegularExpressions is imported for Regex. Tests should check several cases. "example.com:8080" should come back as http with port 8080. Padded "example.com/page" should become http. "https://…" and "mailto:…" should keep their schemes. Text that is not a URL should throw UriFormatException.